Subscribing to or unsubscribing from the repository-updated event can race with dispatch and with the removal callback. The event's add and remove accessors change the listener list and register or unregister with the file repository service without the lock those other paths use. This risks a corrupted list, duplicate or missed service registrations, and failures during notification. All access to the listener list should be consistent under concurrency.

Today repositoryUpdatedListenerList is locked in the dispatch path and in the removal-callback path. The event add and remove accessors touch it with no lock at all, and the field's doc comment says so. The add accessor checks whether Count is 0 to decide whether to register with the file repository service, then appends the handler. The remove accessor drops the first match and calls UnregisterRepositoryUpdateEvent once the list is empty. Both are check-then-act sequences. If two threads subscribe at once, both can see an empty list and register twice. If a subscribe and an unsubscribe interleave, the service can end up unregistered while a listener is still stored. A List being changed while dispatch enumerates it under the lock can also throw.

The fix is to take the same lock on repositoryUpdatedListenerList around the whole body of each accessor, so the count check, the service call and the list change are one atomic step. I'm not moving to a copy-on-write delegate field, because the other paths already lock on this list and only need the accessors to agree. The service register and unregister calls now run while the lock is held. That is probably fine, but I should check that the service never calls back into this object on another thread while holding its own lock, which could deadlock. The doc comment changes to match. A test should subscribe and unsubscribe from many threads at once and check that exactly one service registration is live while listeners remain, and none once the list is empty.